The test Ecriture_RelueCommeLeServeur claims to check that what the scoring table writes is read back the way the server (004) reads it. Today it only imitates the server. It compares attribute strings by hand, rereads with the table's own readers, and checks the duration through XMLTools.LectureInt. If the server's own model reading ever drifts from the table's output, this test stays green. I want the test to feed a rencontre written by the table into the server's real reading, as TraitementCS does, and check the fields that come back, including how a fractional duration arrives.

Right now the test builds JudoData from Valeur(), saves a combat, and round-trips a Judoka through LectureJudoka. It then inspects the combat's XML attribute by attribute: id, vainqueur, reference, phase and the two score elements. It rereads the combat with LectureCombats. Last, it checks a Rencontre's temps through XMLTools.LectureInt. All of that uses the table's side or a helper that copies what the server is supposed to do. Nothing in it calls the server's code. The name promises more than the body checks.

The test project can now reach AppGestion; other test classes already alias AppGestion.noyau.model and AppGestion.Controles. So I can use global::AppGestion.noyau.model.Rencontre directly and call its LoadXml on the XML that the table's Rencontre.ToXml produces. That is the real path TraitementCS follows, and it beats keeping hand-written expectations of attribute names and ordering that the server might not share. I'll narrow this test to that one exchange and drop the Judoka and Combat parts. Those check the table's own round-trip, not the server's reading, so they don't belong under this name. Whether they are pinned by another test still needs a look.

The interesting edge is the duration. The table holds temps as a double, but the server reads it as an integer, so 83.6 has to come back as 83.0 on the server model. Asserting that pins down truncation rather than rounding, which the old LectureInt check only covered by proxy. debut should also come back equal, so I'll use a fixed DateTime rather than now, to keep the comparison stable.

The new test should build a Rencontre with id, judoka1, judoka2, vainqueur, score1, penalite2, temps and debut. It should load that XML into the server model and assert the tuple id, judoka1, vainqueur, score1, penalite2, temps and debut in one Assert.Equal, so a failure shows every field at once. A short doc comment will state that the time leaves as whole seconds that the server reads as an integer.